Callers that manage a domain under a provider have nowhere central to get the domain's data folder, optionally creating it. When a domain is renamed, its database settings stay under the old connect name. Both should be reachable from the shared session helpers.

The shared helpers already build provider folders through GetEllaVanFileFolder and turn a domain name into its encoded folder name through ConvertNormalToEncodedManObjName. What is missing is one call that joins the two. Without it, each caller does the combining itself and may encode the name differently. I'll combine the provider folder, taken with empty subparts, with the encoded domain name. I'll create the directory only when create is set, so read-only lookups leave the disk alone. Directory.CreateDirectory is harmless when the folder already exists.

For renames I'll add a thin MoveSQLSettings here that forwards to EllaVanLib.DB_Utils.MoveSettings. That keeps callers on the sessioninterfaces surface rather than reaching into the registry code. MoveSettings returns early when the old key is missing, so the wrapper needs no check of its own. Callers that rename domains probably still need a look so they call it. Tests should pin two things: the returned path ends in the encoded name and is created only when asked, and settings show up under the new connect name.